The code designer can't yet be hosted by the main window. The window owns the profiles, profile-details and variables trees, the property grid and the context menu, but the designer has no way to receive them or to reach the window and its preferences. The splitter positions users saved are not restored when the designer opens. Route entries appear in the details tree as text such as "Orders [2]", and the designer needs the route name and version from that text. Each component type's image also needs to be looked up directly by type.

Today the designer's connect routine checks the images, calls `_userEnvironment.SetUpList()` and then builds the profile stores and trees. Its fields and its entry point are what I am filling in now. The main window creates a new designer on every connect, in `_createDesigner`. It passes itself, its `ResourceHelper`, the two profile trees, the variables `GenericItemTreeView`, the property grid and the context menu. The designer then fills and reads those shared controls, so they have to be stored in fields before any other method runs.

I'm writing a constructor that takes exactly those seven arguments and stores them before `InitializeComponent`. After that it restores the splitters. The control has seven of them, `splitter1` through `splitter7`. For each one I read the preference key `code_designer_splitterN_position`, with N counting from 1, and set `SplitPosition` when the stored string isn't empty. `_initialized` is set to true only at the end of the constructor. Any splitter-moved handler that saves positions can then probably check it, so the restore doesn't write straight back to the preferences. One risk remains: `int.Parse` throws if a preference holds something that isn't a number. The preferences file is ours, so I'll accept that. `_autoCenterAlign` starts true.

Route nodes carry their version in their text, and the tests expect a route shown as "Orders [2]". I want a single place that splits such text, rather than string slicing spread through the tree handlers. `RouteName(text, out version)` looks for the last " [", and also requires the text to end with "]" and the part between the brackets to parse as an int. If any of that fails, it returns the whole text with version -1. I reset the version to -1 after a failed `TryParse`, because `TryParse` leaves it at 0. Several edge cases follow from this. "Orders" with no suffix comes back unchanged. "Orders [x]" and "Orders []" also come back whole. Because I use the last " [", "A [1] [2]" gives "A [1]" and version 2. A text like "Orders[2]" with no space isn't split. An explicit "[-1]" parses to -1 and can't be told apart from "no version", which I accept. A one-argument overload covers callers that only want the name.

After `SetUpList`, the images need to be found by component type, not by scanning a list. So I build `_customImages` with `ToDictionary` keyed on `CompType`. `ToDictionary` throws if two images share a type. That would point to a broken image set, so I'd rather it failed loudly than picked one at random. In the same place I build `_nodes`, one diagram `Node` template per image, in the same order, so the index into the image list and the index into the templates line up. Building both right after `SetUpList` keeps them consistent with the list that has just been set up.

Several other pieces still need a look. The `_nodes` field and the `Node` type's constructor have to exist with the shape I'm using. The splitter event handlers have to honour `_initialized`. The callers that currently parse route text by hand should move to `RouteName`.

Tests should cover the following. A designer built by the main window shows inside it. Connecting lists the server's profiles. Selecting "Sales" shows "Orders [2]" with its components in order. A saved splitter position is applied on construction. `RouteName` should be tested directly with plain text, a valid suffix, a non-numeric suffix and a missing space.